Two problems show up when the app starts or recovers. First, the upper and lower panes default to the C: drive root on a fresh configuration, and they fall back there when a saved folder can't be read. Not every machine has a usable C:\, and a user's own files are a more sensible starting point. Both panes should start in, and fall back to, the user's home folder. Second, the column header font chosen for each pane's grid is ignored at startup. Headers always show the pane's cell font, so the user's header font setting never appears after a restart.

Today the defaults block that fills hshCFGItems on a fresh configuration sets "Upper Pane Folder" and "Lower Pane Folder" to the literal "c:\\". The catch handlers that reset the app do the same. Those handlers act when an exception message starts with "Error reading": they call Restart, rewrite the config, delete Nodes1.txt or the lower pane's nodes file, and exit. So every path that needs a safe folder lands on a hard-coded drive root. The fallback is only useful if it exists and is somewhere the user can work. Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) gives the current user's home folder without assuming a drive letter, so I'll use it everywhere the literal appears in this file. That covers both defaults and both reset handlers.

The header font is a separate bug in the same setup code. For each pane, the code sets the column header fore color from sUPCHFontColor or sLPCHFontColor, which are the header values. It then builds the header Font from sUPFontName, fUPFontSize and UPFontStyle, which are the cell font values, and the lower pane mirrors this. Whatever header font the user picked is saved but never applied on load. I'll build the header font from sUPCHFontName, fUPCHFontSize and the style parsed from sUPCHFontstyle, and do the same for the lower pane. The style is stored as a string, so it has to go through a FontStyle converter. The code probably already has one in UPConverter and LPConverter, used for the pane fonts; I should confirm they are FontStyle converters before reusing them. The header-font menu handler elsewhere has the same mistake when it seeds fontDialog1 from the pane font rather than the header font, so that gets fixed too. The gridline color handlers likewise seed the color dialog from the back color instead of the gridline color.

Other places hard-code "c:\" as a fallback and have to move to the home folder together, or recovery would disagree with the defaults. These are the check when the saved upper or lower folder no longer exists at load, and the monitored-folder fallback. The load path also clears treeView1.Nodes before CreateTree, so a rebuilt tree isn't appended to an old one.

On edge cases, the home folder is a deep path, not a drive root. Code that keys off the status label being three characters long to choose between "Get Drive Info" and "Get Folder Size" now has to run after the ":\\\\" pruning, or the label text it tests may be wrong. The saved node indices in the nodes files describe a path from the drive root. That is probably why the reset paths delete those files, so that the next start does not walk stale indices to the wrong node. I'm keeping that deletion. I'll also treat an empty result from GetFolderPath as possible on unusual setups and check that it doesn't break the Directory.Exists fallback.

Testing should pin down several things. Start with no config and check that both panes open in the user profile folder. Start with a config naming a missing folder and check that the rewritten config holds the profile path. Set a header font that differs from the cell font, restart, and check that dataGridView1 and dataGridView2 column headers use that name, size and style.